When a received purchase-order expense line is built from the line dialog, the capital-asset fields (category, useful life, residual value) are set through conditionals that carry explicit nullable casts. Those casts add noise and may draw redundant-cast warnings. The code should read cleanly, with the same values stored as today.

In ReceivePurchaseOrderDialog, each new ExpenseLine takes Category, UsefulLifeMonths and ResidualValue from the dialog only when dlg.IsCapitalAsset is true, and null otherwise. Today each conditional casts the dialog value to FixedAssetCategory?, int? or decimal?. That cast was the old way to give a value-or-null conditional a common type. The compiler can now infer that type, probably because the conditional takes its type from the nullable property it is assigned to, or because the dialog properties are already nullable. Either way the casts do nothing and probably draw analyzer hints.

I'll drop the three casts and keep the conditionals as they are, rather than moving the null handling into the dialog, so nothing changes for other callers. I still need to confirm the project's language version and the types of the dialog properties, so this compiles without the casts. A test should check both cases. A capital-asset line keeps the chosen category, months and residual value. A non-capital line leaves all three null.